The update button handler in the installer uses unclear local names: a misspelled `newVersino`, Hungarian-style `iMaxVersion`/`iNewVersion` that actually hold `Version` objects, and a pointless temporary in the version parser. Clean these names up so the version check reads clearly, with no change in behaviour. Similar unclear names elsewhere in the installer should get the same treatment.

In `updateBtn_Click`, the handler takes the first entry's new version name from `InstallProgram._allInstallInfos` and stores it in `newVersino`, a typo. It compares it with `_maxVersionCanUse` through `GetVersionNum`. The results go into `iMaxVersion` and `iNewVersion`. The `i` prefix suggests integers, but `GetVersionNum` returns a `Version` built from three parsed parts. I am renaming the string to `newVersionName` and the parsed values to `maxVersion` and `newVersion`, so the string and the parsed object are easy to tell apart. I am also having `GetVersionNum` return the constructed `Version` directly instead of through `num`.

This is a pure rename. The empty-string guard, the strict `maxVersion < newVersion` test (an equal version still updates), and the `CannotUpdate` dialog all stay as they are. In the same pass I am cleaning up names in other files: `hwy` becomes `proxy`, `forward` becomes `background`, and `_buildMasterCP` becomes `_buildMasterProduct`. No new tests are needed. Existing behaviour around the version comparison, including the equal-version case, should still pass.